The Alipay payment code in this page class is hard to follow because its local names contradict what they carry. The "1" passed as the payment type is called a quantity, the merchant Account is labelled a partner id, UserName is labelled a payment email, and the built form string is called a method. The protected field holding extra form inputs is also misspelled. Please give these names that match Alipay's parameter meanings so the call is readable and safe to maintain, with no change in behavior.

The Alipay branch fills a set of locals and passes them in order to peldarel.start.Pay.AliPay.CreatUrl, then hands the result to Write with "get". The names misdescribe the values. qty holds "1", which sits in the payment-type position. partner_id holds Account, which acts as the seller email. payment_email holds UserName, which acts as the partner. The return value is named method, even though Write has a parameter named method that takes the HTTP verb, so the call reads as if it passes a method twice. Separately, the protected field addPrams, which the form builder appends after the hidden inputs, is a typo.

I am renaming only. I will not reorder anything or change CreatUrl's signature. The locals become payment_type, seller_email and partner, and the result becomes form. Every value stays in the same argument slot: Account, Password and UserName come from the same sources and go to the same positions. The one risk is a slip that swaps two arguments, so I will compare the CreatUrl argument list against the old order slot by slot. The "get" and true passed to Write stay as they are.

Renaming addPrams to addParams touches a protected member. Other code in this file may reference it, and so might derived pages or markup that assign it, so I need to search the project for addPrams before renaming. A behavioral test is hard here, since the output is an HTML form. At minimum the project must compile, and for fixed inputs the generated Alipay form and the appended extra parameters should match what the code produced before.